The migrations call the TimescaleDB migration-builder helpers with parameter names that no longer match their signatures: timeColumnName, chunkColumnName, chunkInterval, orderBy, compressAfter and dropAfter. Update the calls so the migrations compile and configure the intended hypertable, compression and retention behaviour.

In this migration's Up, CreateHypertable is called with timeColumnName, chunkColumnName and chunkInterval. EnableCompression is called with orderBy on the account column. AddCompressionPolicy uses compressAfter, and AddRetentionPolicy uses dropAfter. The helper signatures now expect timeColumn, partitionColumn and chunkTimeInterval for the hypertable, segmentBy for compression, and a single interval parameter for both policies. So I rename the arguments and keep the values the same: one-day chunks, compression after 30 days, chunks dropped after 2 years. The switch from orderBy to segmentBy also changes meaning. The surrounding comment says reads filtered by account should stay grouped, and segmenting by account id is what gives that, so I fix the comment as well.

The ledger migration needs similar renames, plus dropping its createDefaultIndexes argument and renaming its DetachHyperTable argument. Other migrations probably need a check too. A test should confirm that every migration compiles and that the generated SQL segments compression by account and keeps the same intervals.